The interaction-help widget has misleading naming. Its summary says it subscribes to a WorldInteractionSource, which does not match the source it actually listens to. The per-build seconds value is named `secondFlicker`, which hides what it is used for. Readers should be able to trust the names and comments without tracing the code.

The doc comment on `WorldInteractionHelp` says it subscribes to a WorldInteractionSource. The source the interaction help works with is `BlockEntityInteractionSource`, so the comment points readers at the wrong type. In the state's build, `secondFlicker` is whole seconds of world time, computed once from `Capi.World.ElapsedMilliseconds / 1000`. It is passed to every `WorldInteractionRow` so all rows share one value. Nothing here flickers. The value reads as an index that advances once per second, probably to cycle through alternatives in a row. So I'm renaming it `cycleIndex` and fixing the summary to name `BlockEntityInteractionSource`.

I'm keeping the value computed once per build and keeping rows keyed by `ValueKey<int>(i)`, so behaviour is unchanged. I'm leaving the row constructor parameter name alone unless it has the same problem, which I still need to check in `WorldInteractionRow`. This fits the wider naming cleanup elsewhere, such as `player2`, `is_`, `_cp` and `fillH`. It is a pure rename, so there is no new test to write. Existing builds and any rendering checks should pass as they are.